When an Excel import runs with "Overwrite" and a row fails partway through, the period's existing purchase entries are already deleted and only some new rows are saved. The user loses good data without warning. After an error, an overwrite should leave the old data as it was. An append may keep the rows it already saved. Either way, the status bar should go back to its normal text instead of showing the progress text.

Today, choosing "Yes" deletes the matching tblintpur rows for the current code, year, return, office and period. The import then inserts row by row. The first exception shows its message and returns. Everything written before it stays, including the delete, and the grid is not refreshed. The error path only refreshes statusStrip1, so the progress text is left in tsClientName. The cause is that the delete and the inserts are separate autocommitted statements. I'll open a transaction just before the overwrite delete. The catch will roll back and then restore tsClientName from cStatusText. After the loop completes, the import commits.

I'm keeping the transaction to the overwrite case on purpose. Append has never removed anything, so keeping its partial inserts matches the existing behaviour. That means ROLLBACK and COMMIT also run on append with no open transaction. I expect those to be harmless no-ops, but it needs a look. I still need to confirm that Con sends every statement over one connection and that tblintpur's table engine supports transactions. Otherwise the rollback does nothing. The sibling import forms share this problem and get the same treatment, including their invalid-date returns. Tests should cover four cases: an overwrite failing midway restores the old rows and drops the new ones; an append failing midway keeps the earlier rows; a clean run commits; and after an error the status bar shows cStatusText.